When an Instrument is deserialized from JSON, its Measurements collection comes back null even when the JSON contains measurements. Requests already survive this round trip. Measurements should too, so that instruments read from JSON keep their full data.

Right now the Measurements property exposes only a getter that returns the private measurements field. Outside code can change the contents of whatever collection the field holds, but nothing can replace it. The field stays null unless something assigns it. Json.NET needs either an existing collection to fill or a setter it can call. Here it has neither, so it probably skips the "Measurements" array and leaves the property null. I'll add a protected setter that mirrors the usual generated pattern: it compares with object.Equals, assigns, and raises OnPropertyChanged("Measurements"). Keeping the setter protected rather than public means outside code still can't swap the collection. Only a derived type can, or the serializer, if it is allowed to reach non-public setters. Whether it is depends on the contract resolver or attributes, and that still needs a look.

I'll also update the doc comment so it stops claiming the property has no setter at all. The existing JSON test should grow to cover this. It should deserialize an instrument whose JSON includes a Measurements array with one entry whose ID is 3, then assert that the collection holds that single item alongside the Requests check.